The kernel32 fallback for reading a staged package's origin never works. The P/Invoke asks kernel32.dll for an export under the managed method's own name, and that export does not exist, so the call fails at runtime. The fallback should bind to the real Windows function and return the origin when kernelbase.dll is not used.

There are two P/Invoke declarations for getting a staged package's origin. One binds GetStagedPackageOrigin from kernelbase.dll. The other, GetStagedPackageOriginFromKernel32, is meant to bind the same export from kernel32.dll. Its EntryPoint is set to "GetStagedPackageOriginFromKernel32", which is just the managed alias. With ExactSpelling = true the marshaller looks for that exact name and no suffixed variant. kernel32 has no export by that name, so every call to the fallback probably throws EntryPointNotFoundException instead of returning an origin.

The fix is to point EntryPoint at "GetStagedPackageOrigin". I keep the managed name as it is so it still differs from the kernelbase declaration and callers need no edits. I leave the signature, CharSet and ExactSpelling unchanged. The calling code still needs a look to confirm how it chooses between the two and whether it catches entry-point failures that were hiding this. A test on Windows should call the kernel32 variant for a known package and check that it returns a result code rather than throwing.